The symbol-find results code does not build. It refers to members of the engine's result-flag, result-icon and search-phase enums by names those enums do not declare. Examples are Declaration, Category, Address, Instantiation, cursor, sentinel and persisting. Several sibling files have the same kind of mismatch. I want the find-results window working again. Filters, per-reference flags, icons and progress labels should behave exactly as the code intends. Each reference kind and search phase should line up with its real counterpart in the engine, and no kind or phase should silently fall into a different bucket.

Today SymbolFindResultsManager uses member names that the GalleRio.IntelliSense and CppEngine enums do not declare. The constructor builds one filter per kind with names like SymbolFindResultNodeFlags.Declaration and .Other. The progress handler compares ev.Progress.Phase against SymbolSearchPhase.cursor, sentinel, globalCacheAnalysis and persisting. The synthetic grouping node reports a Category flag. The per-reference node maps ModifierKind values to flags and icons with names such as Instantiation and Address. None of these resolve, so the file fails to compile. The fix is to point each use at the member that really exists, with the same meaning.

I could add aliases to the enums so the existing names compile. But these enums belong to the engine's IntelliSense and CppEngine surface, and other files are being moved to the real names in the same way. GlobalSymbolSearch is being moved to switch on sspAccessingCache, sspBuildingFiles, sspUpdatingCache, sspCheckingNonCachedFiles and sspUpdatingGFT. Matching those names keeps one vocabulary and avoids duplicate enum values that could confuse switch statements.

The flag mapping is mostly a prefix: Declaration becomes IsDeclaration, Write becomes IsWrite, and so on through IsSizeof and IsMacro. Three cases need judgment. Other maps to IsOtherReference. Instantiation maps to IsVariableDeclaration, and its icon to SymbolFindResultIcon.VariableDeclaration. The category node's flag becomes IsSynthetic, since that node is a grouping and not a real reference. The AddressOf icon was written as Address and becomes AddressOf.

For the phases, the code's comment says cursor and sentinel are the phases that get no label. In the engine's terms those are the cache-access phase and the finished phase, so they become sspAccessingCache and sspDone. The ETA branch belongs with sspBuildingFiles, where elapsed time against current/total means something. The branch that replaces the whole text with the global file table message belongs with sspUpdatingGFT. The handler reads Phase, total and current from the progress struct. Those accessors have to exist on the struct in DirectoryMatcher, over its b, a and d fields, so that part changes alongside.

Some edge cases must keep working. A total of zero still reports 0% rather than dividing. sspUpdatingCache and sspCheckingNonCachedFiles still fall into the slow path and get a label, but without the ETA. A definition that is not Temporary and has no macro bit still ends up with no kind flag, as the comment describes, and the new names do not change that. The default ModifierKind case still gets IsOtherReference for flags and None for the icon.

A test should pin each ModifierKind to its flag and icon, especially the Instantiation case mapping to IsVariableDeclaration and the VariableDeclaration icon. It should check that the label stays null for sspAccessingCache and sspDone. It should check that an ETA appears only for sspBuildingFiles, and that sspUpdatingGFT produces the file table text even when the multi-core hint would otherwise be appended. Finally, it should confirm that each filter toggles only the references carrying the matching flag.